In the zoom control, zooming decides wrongly whether scrolling is needed. The check looks at the scaled size of the panel, not the scaled image. After pinning the bottom edge, the height used for later bounds is also stale. Images can then be mis-centred or scroll oddly. Scroll and bounds should follow the real scaled image size.

The rate arrives per bitmap unit and is converted using viewportWidth / bmpWidth. After that, actualWidth and actualHeight are computed as viewportWidth and viewportHeight times the rate. Those values then drive fullWidthView and fullHeightView, which are meant to say whether the scaled image is smaller than the viewport. Scaling the viewport by itself answers a different question, so it is the wrong measure. I'll compute the scaled size from the image instead: bmpWidth and Bitmap.Height times scaleRate. That makes the two comparisons mean what their comments say. It is probably worth checking that Bitmap can't be null at this point.

Lower down, when the content sits above the bottom, the code adds lhsy to matrix.OffsetY and sets adjust. It doesn't touch height, so later logic still sees the old value. Once the bottom is flush with the panel, the visible height is the canvas height, so I'll set height to canvasHeight there. Tests should cover an image smaller than the viewport at a given scale (no scroll) and one larger (scroll). A third test should check height after bottom pinning.